The test that boots the game twice on the same data path still writes out each boot by hand, followed by a separate check that the home screen is reached. It should use the shared boot-to-home step instead, so it stays short and matches the other boot tests.

Right now the test calls GameBoot.Boot(server.Url, dataPath) and then asserts GameBoot.Reaches("HomeScreen"), and it does this twice around the user_id checks. The pair is pure setup noise. The test is really about a second boot on the same dataPath keeping the same user_id, and about the last "getUserAccount" event from the server carrying that id. I plan to replace each pair with GameBoot.BootHome(server, dataPath), which takes the server itself rather than its Url.

Before relying on BootHome, I still need to confirm that it boots against server.Url and fails when the home screen is not reached. If it only boots, the test quietly loses its precondition, and a broken boot could surface as a confusing user_id mismatch. Passing the same dataPath to both calls is essential, since that is what makes the second boot a restart. The assertions on user_id and on the server event stay exactly as they are.